Cloning NTP settings leaves the reserve NTP address array shared between the original and the copy, so editing one changes the other. Also, the COMTRADE oscillograph channel settings structures (v1 and v2) cannot be serialized. Both should behave as independent, serializable settings objects.

The clone method on t_ntp_settings calls MemberwiseClone and then gives the copy its own ntp_ip_addr array. ntp_ip_addr_reserve is another byte array, but it keeps the reference from the shallow copy, so the clone and the source share one buffer. I give the copy a fresh array of the same length and copy the contents with Array.Copy, the same way ntp_ip_addr is handled. Unlike the primary address, the reserve field may be null, so I guard it and leave a null reference in place. I do not add a guard for ntp_ip_addr, because it is already assumed non-null.

Separately, t_comtrade_osc_channels_v2_settings and the v1 t_comtrade_osc_channels_settings in the other file both lack [Serializable]. That probably breaks any serialization path that reaches them. Their nested fields may need the same attribute, and that still needs a look. A test should clone NTP settings, change the copy's reserve array, and check the original is unchanged. It should also clone with a null reserve, and serialize both channel structs.